The collection tests are heavier than they need to be. A nested fake HTTP handler class, a separate factory helper, an extra temporary folder just for the duplicate-key case, and hand-written URLs for the content files all make the tests harder to read than what they check. I want the same behaviours covered more compactly: keying and enrichment, duplicate keys rejected, the cache reused within its interval, separate caches per content file, image lookup, and unsolved puzzle results. Each test should read as a short statement of the behaviour it checks, so the tests are easier to maintain as the collections change.

Today the test class holds a private `CsvHandler : HttpMessageHandler` with a public `Files` dictionary and a `Requests` counter. There is a `handler` field, a per-instance temp `folder`, and a `NewData()` helper that builds an `AppData` over `new HttpClient(handler)`. xUnit creates a new instance of the class for each test, so the handler and folder are already per-test. The nested class therefore adds indirection and isolates nothing. I can make `CollectionTests` derive from `HttpMessageHandler` itself, override `SendAsync` to increment a private `requests` field and serve from a private `files` dictionary, and have a `Data()` helper return `new AppData(new HttpClient(this, false), folder)`. I pass `false` for `disposeHandler` because the handler is now the test instance. A client being disposed somewhere must not tear down the object the test is still running on. A parameterless `HttpResponseMessage` already defaults to status OK, so I can drop the explicit `HttpStatusCode.OK` and the `System.Net` using with it.

The duplicate-key check currently builds a second `VariableCollection` against `folder + "-dup"`. That detour exists because `folder` already holds a cached Variables file from the first refresh. Within the refresh interval a fresh `VariableCollection` would read that cache and never see the conflicting CSV. `ZeroRefreshCollection`, already defined here, has a zero refresh interval. Refreshing it against the same folder should always go to the network and parse the new text. That removes the second folder, which the test never cleaned up anyway. This assumes `ZeroRefreshCollection` reads the Variables address, which the other test already relies on by priming only `Constants.Variables_uri` before refreshing it. I still want to confirm its constructor before leaning on that.

For content files I want to stop hard-coding a local host and port and build addresses from `Constants.Base_uri` plus a name. I'll loop over a, b, a, b: set each file's text to `"Key,Value\nWelcome," + name` and refresh a new `ContentCollection` for it. The first pass over each name should fetch it. The second pass should be served from that file's own cache. A final fresh collection for "a" should then report "a" for `Welcome`, and the request count should be exactly 2. That single assertion pins down both reuse and separation. If the caches collided, the count would rise or "a" would come back as "b". One edge case to check is that `Base_uri + name` produces an `AbsoluteUri` identical to the dictionary key. The handler looks files up by `request.RequestUri.AbsoluteUri`, so any normalisation such as a trailing slash or case change would turn into a `KeyNotFoundException` in the handler rather than a clean failure.

The cache-interval test keeps its shape. It makes two `VariableCollection` refreshes on the same folder for one request, then two `ZeroRefreshCollection` refreshes, which add two more for a total of 3. Only the names change. The image and puzzle tests just move to `files` and `Data()`.

I considered keeping the nested handler and only trimming the bodies. Folding it into the test class, though, removes the `handler.` prefix from every line, and the handler's state is per-test anyway. Another option was a mocking library, but that would add a dependency for something one override already covers.

I also want to keep the blank-key assertion intact while inlining it: the row with an empty key still gets a parseable Guid as its key, and every variable's enrichment stays `NoEnrichment`. Nothing outside this test class needs to change.